A foot pedal that is plugged in without the system sending a device notification is never picked up. It stays unusable until the application restarts. Callers need a public way to tell the foot pedal subsystem to look for pedals again, so a pedal like that gets set up while the program keeps running.

Right now FootPedalSubsystem learns about pedals through its IDeviceManagerSink role. It reacts to notifications from its deviceManager. When no notification arrives for a newly plugged pedal, nothing prompts another look, and the pedal never gets installed. The device manager can already enumerate devices, so the smallest fix is a public entry point that calls deviceManager.EnumerateDevices(). The existing notification path should then probably handle whatever enumeration finds, the same as for an announced device. I'd rather reuse that path than write a separate discovery routine that could drift away from it.

I'll follow the trace pattern of the other methods, with a Start event and a Stop event in a finally block. Two edge cases matter. If deviceManager is null, the call should do nothing, which the null-conditional handles. A pedal that is already installed must not be installed twice. I still need to check that the sink handlers are idempotent, since enumeration probably re-reports known devices. Tests should pin down two things: calling the method with an already-known pedal leaves exactly one installed, and a pedal present but unannounced becomes available afterwards. The callers that should trigger this, such as a refresh action, are in other files and still need wiring.